The account-type enum has two names for the same value: atResultAccount is an alias of atIncomeStatement. This makes code and tests confusing and leaves two spellings for one meaning. I want a single name for income-statement accounts, with text-imported result accounts typed consistently under it.

TAccountType currently declares atResultAccount = atIncomeStatement. The text import's type-guessing code returns atResultAccount when the first character of the account id is from '3' up to but not including ':', which means digits 3 to 9. The SIE import uses atIncomeStatement. Because the two names share one value, comparisons already behave the same. The problem is only naming: readers can't tell the names are equal without checking the enum. I'm dropping the alias and keeping atIncomeStatement, since the SIE side already uses it and it says what the account is. The other option, keeping the alias and marking it obsolete, would leave the ambiguity in place.

Every use of atResultAccount has to move to atIncomeStatement. That covers the text import and the test that checks account "3010". The enum summary also needs rewording. Other references probably exist elsewhere in the project and still need a search, because removing the member breaks their compile. The test should keep checking that "1920" stays atNone and that "3010" is atIncomeStatement. Together these cover an id below the digit range and one inside it.